When a weapon or trinket upgrade finishes, the player sees a bare generic OK popup. That popup does not fit the game's screen flow, and several finished items cannot be shown in turn. It should be a proper upgrade-complete screen that shows each finished item one at a time, both on entering the inventory and after "Finish Now".

Separately, a mystery box bought from an item list does not make its prize appear in that list once the prize popup is closed. The purchase is also not saved right away, so a restart can lose the prize or the currency change. Both should work.

Today UIUtilities, on seeing an item with DoneUpgrading, calls the generic Popup.Show with the upgrade_complete header and body strings and an Ok button. That popup has no queue. If two items finish together, or one finishes while another popup is up, the notices don't line up, and tests can't find the popup as a named screen. I want a Popup_UpgradeComplete screen whose controller derives from Popup_RepeatableBase<CombatItemData>. Finished items are handed to its ShowItem. Its OnShowDataItem fills HeaderText and BodyText from the same string tags, so the wording stays the same. The controller has to exist from boot so items can queue on it. I'll create it in BuildBootObjects, disabled, and register a factory for the screen with a Popup_Back button.

For the mystery box, closing Popup_MysteryBoxPrizes currently only goes back. The list underneath never learns a box was opened, so it doesn't show the prize. I'll make that popup's Popup_Back fire MysteryBoxItemController.MysteryBoxOpenedAction before Popup_Back. After RegisterMysteryBoxPurcase I'll call SaveData.Instance.Push(), so the new item and the hard currency debit reach disk without waiting for some later save.

The tests pin this down. After entering the inventory, the body text should name the Revolver and the trinket button should still read locked. After a second UpgradeOnce followed by FinishNow, the screen should be Popup_UpgradeComplete and UpgradeCount should be 2. A box bought from the weapon list should add exactly one SelectButton once both popups are closed. After restarting from the same folder, the item count should be one higher and the hard currency should match the post-purchase value.